When a multi-column report has more than one group with a repeating footer, moving to the next column reserves bottom space for only one footer. Later rows then run into the space meant for the other footers. Every repeating footer's space should stay free in each new column.

When a column overflows, the code advances columnLeft and renders the repeating headers. It then walks scopeCollection and, for each Footer-kind GroupEntry, sets pageLayout.CursorY to BodyBottom minus that entry's Offset. Because each assignment starts over from BodyBottom, only the last footer entry sets the limit, so one footer's reservation replaces the others instead of adding to them. The fix is to reset CursorY to BodyBottom once before the loop and then subtract each footer's Offset from it, so the offsets add up. Keeping the assignment and simply taking the smallest value would still reserve room for only one footer. Entries that are not footers still leave the cursor alone, and with a single footer the result is the same as before.

A test should build a two-column report with two nested groups. Each group needs a visible, repeating footer of 600 twips. The test then checks the last row of the first page and the first row of the next, which shows that both footers' space is held back in every column.